Territory design commands have no shared notion of which solution they are working on. Switching solutions leaves the previous solution's highlight behind, and other parts of the add-in cannot learn that the working solution changed. One tracked current solution is wanted, whose highlight is cleaned up when it is replaced or when the module shuts down.

At present TerritoryDesignModel only wraps actions so that access-rights failures are reported through TDAccessError. It holds no state about a current solution. The fix is to give the model a single active solution with a setter. When the setter receives a different instance, it calls Cleanup on the old one, stores the new one and raises an event carrying the new solution, or null when none is active. It compares with ReferenceEquals so that re-assigning the same object is a no-op: nothing is cleaned up and no event fires. I use a plain internal C# event and not the EventAggregator events defined in the new events file, because the subscribers are probably internal UI parts, and the aggregator events are public and describe changes inside a solution.

There also needs to be a Dispose that cleans up the active solution and clears it without raising the event. The module probably has to call it on shutdown, which still needs checking. Tests should pin down these cases: setting the same instance does nothing; swapping solutions calls Cleanup exactly once on the old one and notifies with the new one; setting null cleans up and notifies with null; Dispose cleans up without notifying.